Path items never move along their paths. On level 24, the path item at (1,1) stays put however many nearby matches hit it, so it never reaches the exit at (3,1), the goal that asks for it stays unfinished, and the level can't be won. Once the board settles after a move, each path item that took damage should advance along its path by that many steps. When it reaches the end of its path it should be collected and count toward the goal. This matters because path-based levels are unwinnable without it.

Right now `MoveAttachmentAlongPath` asks `pathBuilder` for the path points and then does nothing with them. Nothing calls it when the board settles. So the movement distance that `DamageablePathFollower` builds up from non-collect damage is never used. The natural moment to apply it is the settle branch that switches `activeState` to `State.WaitForSwap`, before `PrepareGridBeforeWaitForSwap`, so all cascades are over and each follower's distance is final.

I'll make `MoveAttachmentAlongPath` do the real move. It takes the attachment off the source cell's piece with `RemoveAttachmentAndReset`, adds it to the piece at the last path point, and sends that cell a `ResetEvent`. The reset probably clears the follower's accumulated distance so it doesn't move again at the next settle, but I need to check which reset path clears `movementDistance`. Both cells then need `colorsState.UpdateCellState`, because moving an attachment can change match and swap capabilities. If `path.IsFinal`, the follower is sent a `CollectPathItemDamageSource` hit. That is the only source that lowers its health, so it gets destroyed and collected.

The settle step first walks `cellsContainer` and gathers every attachment whose `damageableComponent` is a `DamageablePathFollower` with `MovementDistance() > 0`, then moves them. Moving inside the iteration could revisit a follower in a cell it just moved into and move it twice. For the type check to compile, the follower has to derive from `DamageableGridElement`, so `RemainingHealth` becomes virtual. The example setup also needs the path item prefab, the exit attachment, and `pathConfig` wired in. A test on level 24 should check that the item sits at column 1 after the first hit and column 2 after the second, that the exit stays at column 3, that the goal reads 1/1, and that the win screen appears.